The pre-auth entry screen has only a few tests, and they leak into each other. A test that ends without closing its screen leaves a frmPreAuth open, so the next test that expects exactly one such screen fails. Several behaviours clerks rely on are also untested. These are the batch status count when some pre-auths are already entered, picking a practice through the finder, marking an unknown tariff and clearing it with Escape, the unknown-dependant message, tooth-aware duplicate detection, and Add Lines copying a line into the saved pre-auth. Each test should start from a clean screen state, and these behaviours should be covered.

Each test builds its state in the constructor. It reseeds the database, resets the UI helper and inserts an open batch. It does nothing about forms that are still open. OpenWithBatch opens the menu, clicks Enter Pre-Auths and then takes the only open frmPreAuth with Single(). If an earlier test fails before it closes its form, or closes it in a way that leaves it in Application.OpenForms, every later test throws at that Single() and the real failure gets hidden. The posting test calls Close, and that probably runs the form's closing logic, which may prompt or leave the form alive.

I'll make each test isolated from the others. The constructor disposes any frmPreAuth still listed in Application.OpenForms and pumps messages briefly so the disposal takes effect. OpenWithBatch takes the newest screen with Last() rather than Single(). That way, one stray form left over from setup cannot fail a test that never asked about it. Tests end with Dispose, which tears the form down without going through its close handlers. Asserting there is exactly one form would be stricter, but screen count is not what these tests are about, so it would only make them brittle.

Then I add the missing coverage. For the batch status, I make a batch of 3 and enter pre-auths 1 and 3. The screen should offer claim 2, its member 1002 and "Mrs M Jones", and the status strip should read "Processing Claim No 2 of 3 claims. (2 actual processed)". That pins both the gap-filling and the processed count. For the finder, I seed a second practice and script diaFindHCP to search on the group number, select the row and press OK. Both TPracticeNoTextBox and tTreatPracNo should then hold the group and practice numbers. For an unknown tariff such as 9999, the cell should carry "The tariff code does not exist". Escape should clear the error and the value and move the current cell back to dgvDepNo. For an unknown dependant, the cell error and the single message "Member / Dependant Combiniation not found" should both appear without an exception. For duplicates, I seed a claim line with the same tariff, date and tooth 11. A matching pre-auth line should raise the severity 9 message and set bErr to 9.

The Add Lines case needs the most care. I'll put the setup in a helper that enters a 250 line with Add Lines 1 on a 500 header and leaves the line. Leaving the line again, with the balance prompt answered OK, should save two detail rows under the same header. The first is the original line on claim 1. The second is the copy with nLineNo 2 and operator 0. On Mono the grid commits a row that is still being added when one of its cells is left with an error. Such a row would probably reach the detail table without a PA_Number. So the form gives new detail rows the placeholder xID by default, the same value RowValidating assigns, and the save then finds them like any other line.

The Tick helper has no remaining callers, so I remove it rather than keep dead code next to the helpers the new tests use.

Some edge cases need checking. Disposing forms in the constructor must happen before Seed.Fresh, so no open form is still bound to the data being replaced. The unknown-tariff test must confirm that the value is cleared whether the grid leaves DBNull or Nothing. The duplicate test must leave dgvAddLines empty, so that it checks the duplicate path alone and does not trigger the copy.